Deleting a job that fails partway, for example on a query after its mast fields are already gone, leaves the database manager open and the partial deletions unrolled-back. A failed job delete should undo its work and release the manager, so the job and its fields stay intact.

The job delete in SqliteVorsysData opens one command via context.DbManager.Open(true). Inside it, it deletes each mast field, then each mast, then runs the job row delete, and calls context.DbManager.Close() only after the using block. If anything inside throws, such as the hidden mast query that runs after a mast field is deleted, the exception skips that Close. Nothing sets RollBack, so the manager stays open and earlier deletions are not undone. I plan to wrap the body in a try. The catch sets RollBack = true, closes the manager, and rethrows so callers still see the original exception. The success path keeps its existing Close and return true.

I am not putting Close in a finally, because the success path already closes after the using block, and the rollback flag should only be set on failure. Other delete paths may have the same gap and still need a look.

The test should create a job with one mast field and make Delete throw SQLiteException. It should then assert that DbManager.IsOpen is false and that the job's single mast field is still named "M1-M2".